The calibration tool's Modbus device communication (TCP and serial) is still built on the old CalibrationUtilityTool common object library, so the Configurer, which uses its own shared device objects, cannot drive these devices. I want calibrated Modbus devices to plug into the Configurer's device model: online checks that report a device status rather than a bare yes/no, communication settings the Configurer can read back, and write results using its status names. Features that a calibrated device does not have, such as attributes or re-reading a device tree, should fail clearly rather than quietly.

Today the abstract communication base class in Adjustment.CommonCommunication.Communications imports CalibrationUtilityTool.CommonObject and its Communication and ConfigurationClasses namespaces. It declares CheckIsOnline as returning Task<bool>, and the write routine ends by returning a ReadWriteResult marked ReadWriteStatus.Partial when at least one parameter was written and ReadWriteStatus.AllFailed otherwise. The TCP and serial subclasses return true or false from their online checks: false when there is no checking service or its OnlineCheckParameters are empty, false on any exception, true after reading those parameters into SetDevInfoAttr.

The Configurer expects a device communication to offer more than this, and in its own types. So I switch the imports to Configurer.CommonObjects.CommunicationClasses, ConfigurationClasses and ProjectClasses, and fill in the members the Configurer relies on. Most of these I can express through what the base class already has: Version returns Ver, IdentityHash returns Id, AdditionalInfo is empty, CheckIsAutoDetected reuses CheckIsOnline, UpdateParameters reuses WriteParameters, GetServices returns AvailableServices, and Ping is true only when CheckIsOnline gives DeviceOnlineStatus.Online. CheckIsOnline itself changes to Task<DeviceOnlineStatus>, and the status names become PartialSuccess and Fail. I keep the existing split between these two outcomes exactly as it is.

I could write stub implementations that pretend to succeed for attributes, but a calibrated device is reached only through its parameters. Returning empty dictionaries or fake results would hide mistakes in the caller. So WriteAttributes, UpdateAttributes, ReadAttributesValues and RereadDevice throw NotSupportedException. These are expression-bodied, not async, so the exception comes out of the call itself, not from a faulted task; callers that only catch on await should be checked. The Attribute type has to be written in full, because a bare Attribute would be ambiguous with System.Attribute. Ping takes a CancellationToken but CheckIsOnline has no token parameter, so the token cannot be passed down yet.

Settings differ by transport, so GetCommunicationSettings is abstract here. The TCP class returns TcpCommunicationSettings built from the stored address and port. The serial class returns SerialCommunicationSettings with the Modbus address, baud rate, data bits, parity, stop bits and port. Both subclasses map every former false to Offline and true to Online. The device and service factories now take ICommunicationSettings, not IDeviceCommunicationSettings. The online-check service needs a home under Adjustment.CommonCommunication.Services that implements the Configurer's IDeviceService. Any remaining callers that treat CheckIsOnline as a bool, or that compare against the old status names, probably need a look too.

Tests should pin down several things. A device with no online-check service, or with an empty list, reports Offline. An exception during the check reports Offline, not a throw. Ping is true only for Online. A write where some parameters succeed gives PartialSuccess, and one where none succeed gives Fail. Each subclass's settings carry back the values it was built with. The attribute and re-read methods throw NotSupportedException.